In duty recorder playback, the code that resolves a party pronoun like "<3>" to a player object keeps the parsed slot number in a variable named `ui`, which says nothing about its purpose. Give it a descriptive name so the lookup reads clearly, with behaviour unchanged.

When the DutyRecorderPlayback condition is set, the pronoun resolver takes the single character at position 1 of the pronoun, parses it as a uint, and walks Svc.Objects. It counts PlayerCharacter instances, and when the running index equals the parsed number it returns that character's address as a GameObject pointer. The parsed value is the party slot being requested, but it is called `ui`, which sounds like a type abbreviation or user interface. That makes the comparison `index == ui` harder to follow than it needs to be.

I'll rename it to `slot` in both the out declaration and the comparison. This is only a rename: the parse, the counting and the return stay exactly as they are, and the existing comment about "<0>" giving null still applies. A broader rework of the lookup isn't justified when the only problem is the name. A test, if there is one, only needs to confirm that "<3>" still returns the third player character during playback.